Three element-removal routines in Module1 decrement the stored element count by writing "+ -1", which reads awkwardly and hides the intent. The count update should read as a plain decrement so the removal code is easier to follow, with no change in behaviour.

Three removal routines share the same shape. When the element being removed is not the last one, each computes pElement from the index (iIndex in two of them, a_iIndex in the other) times 4 plus the base pointer read from *(int*)a. It then memmoves the tail down one slot, using iTail shifted left by 2 as the byte length. Finally it writes back the count stored at offset 4 of the header as the old value plus negative one. For a 32-bit int, adding -1 and subtracting 1 give the same result, including wraparound in either checked or unchecked context. So this is only about readability: the count field should visibly go down by one.

I'm rewriting only that final assignment, the same way in all three places, and leaving the pointer arithmetic and memmove untouched. I'm not merging the three routines into a helper, because that is a larger change than this cleanup needs. Existing tests on removal probably already cover this. The one thing worth pinning down is that the count drops by exactly one after removing a middle element and after removing the last element.